The asset-depreciation calculation-type enum is dropping its TOTALE value, but the civil depreciation share is still enabled by checking for TOTALE. The civil share should now be enabled when the calculation type is Civilistiche and the asset allows civil depreciation, and the code must build once TOTALE is gone.

Right now the parameter setup sets AbilitaAmmtoCivilistico to true only when cespiti.AbilitaAmmortamentoCivilistico is true and this.TipoCalcolo is TipoQuoteCespiti.TOTALE. The enum is losing TOTALE, and the members after Finanziarie shift down by one (Esercizio becomes 4, up to Entrambe at 10). Any reference to TOTALE will stop compiling, so this condition has to name the calculation type that now means "include the civil share", which is Civilistiche. I keep the asset flag in the condition so an asset that disallows civil depreciation still gets false. The comment above the line still says TOTALE and should be updated to match.

The renumbering is the risky part. If TipoQuoteCespiti values are stored as integers in a database, settings or reports, a saved 5 used to mean Esercizio and now means Bilancio. That needs a look before shipping. Other uses of TOTALE probably need the same review. A test should pin down that the flag is true only for Civilistiche with the asset flag set, and false for every other calculation type.